Four of the form-completion paths in this domain service call `_formDomainService.ChangeStatus` with redundant casts. They cast the form to `DomainEntity` to read its `Id` and to `FormProjection` to read its `Status`, even though the form already exposes both members. The casts make these methods harder to read. They also make the code look as if the form's own members can't be trusted.

I want these calls to read the id and status straight from the form, with behaviour unchanged. This is part of a wider cleanup of redundant casts and qualifiers across the domain layer.

Each of the four completion methods does the same steps. It sets the status from the incoming item, stamps the performer from `_currentUser.Name`, and sets the completed date to `DateTime.UtcNow`. It then calls `ChangeStatus(tenantId, ((DomainEntity)form).Id, form, ((FormProjection)form).Status == FormStatus.Fail)`. One of the methods has a comment saying the last argument tells the form service whether the status being set is Failed.

The casts add nothing if `form` already has an `Id` and a `Status` that resolve to the same members. The rest of this cleanup takes the same approach: fully qualified type names and the double cast on `Asset` are being simplified in the same way.

The one real risk is member hiding. If the form's declared type shadows `Id` or `Status` with `new`, or implements them explicitly in a way that differs from `DomainEntity.Id` or `FormProjection.Status`, then dropping the cast changes which member is read. Before I change anything I need to check the declared type of `form` in each method and confirm that `form.Id` and `form.Status` bind to the same properties the casts reached.

I'm choosing to drop the casts rather than add a helper that pulls out the id and fail flag. A helper would add a new name for something the form already shows directly. I'll keep the comment about the Failed flag, because it still describes the argument.

Nothing else in this file needs to change. The change should compile cleanly, and the existing tests around form completion should still show two things: `ChangeStatus` receives the form's id, and the fail flag is true exactly when the status set is `FormStatus.Fail`.